The copy-framework test checks assessment criteria through a query template that pastes the competency name and level straight into the SQL text with string formatting. A competency name holding a quote would break the query, and the style differs from the move, elsewhere in the test suite, toward letting the database driver bind values. I want these criteria checks to pass the name and level as real query values while still asserting the same counts, colour and texts on the copy. The test helper should also accept more than the single id value.

Right now the Criteria template in this test has three format slots. The first is the selected column. The second is the competency name, placed inside single quotes. The third is the level. Each assertion fills all three with string.Format and hands the result to the local Scalar wrapper, which only binds @id to the copied framework. So "Load checks", "Structures" and "Welding", along with the levels, all end up as literal SQL text. That is brittle as soon as a name carries a quote. It also sits apart from the other tests, which bind organisation ids as @p1 instead of concatenating them.

The app-level Scalar helper is changing to take params object[] values. The first value binds @id and each later one binds @p1, @p2 and so on, following its position. I keep {0} in the template for the column name, because a column or expression cannot be a bound parameter, so that part really does have to be formatted in. The name and level become @p1 and @p2. These assertions call _app.Scalar directly with the copy id, then the name, then the level. I don't widen the local Scalar wrapper here, because the other checks in this test only need @id. The order of the values matters: the copy id must come first so it lands on @id.

Some edge cases. The level now goes across as an int parameter rather than inline text. Comparing it with a.Level should still work, but I'll confirm the column type accepts an integer parameter. The same goes for the name as text against c.Name. The expected values are unchanged: one criterion for Load checks at level 2 with colour #ff0000, one for Structures at level 1, and the Welding texts at levels 1 and 4. That way the test still pins down the same copy behaviour.

The other inline literals in this test, such as c.Name = 'Welding' in the parent and target checks and c.Name = 'Load checks' in the threshold check, are fixed strings without format slots. I leave them for now. The test should keep asserting that the copy holds exactly the one own criterion row with its colour, plus the inherited and default texts, and that the overall total of 15 criteria is still there.